When a water-way container entry lists both NF and NFe invoices, splitting it into one item per invoice produces duplicated documents. The extra NF items still carry the entry's NFe invoices, and the extra NFe items still carry the first NF. Each split-off item should hold only its own single invoice, so that reports and exports stop listing the same document under several items.

The split runs in two passes over actualItem.detCont.infDoc. The infNF pass clones fullItem once for every NF after the first and adds that one NF to the clone. The clone probably still holds whatever is in the infNFe list at that point, which is presumably the entry's full NFe list. The entry then gets its first NF back. The infNFe pass clones fullItem again. The existing comment says those clones keep the first NF, so each NFe clone ends up with an NF beside its NFe. The clean fix is to clear the opposite list on each clone right after Clone() and before adding the single invoice. Reordering the passes would only move the leak from one pass to the other. The original entry should still keep its first NF and its first NFe together, and I leave that as it is.

Clearing a list that is already empty costs nothing, so entries with only one kind of invoice behave as before. The same loop exists in the 104, 300 and 400 managers and in one more CTe manager, so all of them need the matching two Clear calls and the updated comment. A test should split an entry with three NF and two NFe. Each NF clone should hold exactly one NF and no NFe, and each NFe clone exactly one NFe and no NF. The original should keep the first of each, and the number of items should not change.